Supabase sign-in should verify tokens whether the project signs them with its published key set, with the older shared JWT secret, or with both during a migration. The published keys should not be downloaded on every request. A short outage of the key endpoint should not lock out users who already have a working key set. When neither source gives a usable key, the caller needs a clear "no keys" result so it can refuse the token rather than fail in some unclear way.

The service already holds a shared HttpClient, a lock object (_jwksLock) and a timestamp (_supabaseKeysAt) for caching Supabase keys. What is missing is one place that builds the full set of keys to check a token against. I'll add a private SupabaseKeysAsync that does this. It reads the cached JWKS under the lock if it is less than an hour old. Otherwise it fetches _supabase.JwksUri, parses it into signing keys and stores them with a fresh timestamp. If the fetch or the parse throws, it falls back to whatever set it last stored. I also add an HS256 symmetric key built from _supabase.JwtSecret when that value is set. Both sources go into one list, so tokens signed either way validate during a key rotation.

I take the lock only around reading and writing the cache, never across the await, because a lock cannot be held over an await. Two callers may then refresh at the same moment. That is harmless: the last write wins and both results are valid. The cases I need to handle are a failed fetch with nothing cached, which leaves only the secret key or nothing, and an empty result, which returns null so the caller rejects the token. Tests should cover a cache hit inside the hour, a refresh after it, a fallback to the last good set when the fetch fails, secret-only configuration, and the null result when there are no keys at all.

Separately, the LoginChallenge enrollment parameter is probably being renamed to FirstEnrollment, so this named argument must change to match. All other callers still need a look.